Every test class in the test project keeps its own private copy of the same `Run` helper. It plays text-screen commands, fails on any "! " error line, and returns the last screen. The copies can drift apart, and new tests would need yet another copy. The tests should share one definition.

This test class has a private static `Run(Host, params string[])`. It feeds each command to `host.Run`, asserts that the screen neither starts with "! " nor contains "\n! ", puts the command and the screen in the failure message, and returns the last screen. The same body appears in the login, route, calendar, time tracker and other test classes. Some copies carry the explanatory comment and some do not. I'll move it once into a static class in the tests namespace and pull it in with `using static`. That way every existing `Run(host, ...)` call compiles unchanged. A shared base class is the other option the code suggests, but the fixtures already take constructor arguments and implement `IDisposable` in different ways, so a static import is less invasive.

The body must stay byte-for-byte the same, including the error check, so no test changes its meaning. Each class that loses its copy needs the `using static` line, or it won't compile. Helpers named differently, such as `LogIn` and `Open`, still resolve to the shared `Run`. No new test is needed for this class, since its existing tests exercise the helper.